COM clients calling State or OfflineState get back only the flattened state text and details. They cannot see the structured state data the EPO answer carries, such as number, document type, office number, office state, or the per-field errors and their shortcut for unsigned filings. Expose that structured information through the COM response.

Right now MapToSubmitResponse copies flat fields like IsCanceled, the cert data and NextQuestionDate, plus the Acknowledge and OfflineAcknowledge objects, into the COM response, and then returns it. The library's State builds an EpoServiceStateInfoResponse, but only inside the Query callback, to compose detail strings. OfflineState parses nothing at all. So the structured answer never reaches COM callers. I'm having the library put the parsed info on EpoServiceResponse as StateInfo and OfflineStateInfo, reading the zkratka attribute into Shortcut as well. The COM interface gains two properties with DispIds 13 and 14.

The mapper is shared by Submit, State and OfflineState, and at most one of the infos is set; for Submit neither is. I map both through helper methods that always return non-null objects, the same way Acknowledge and OfflineAcknowledge already work, so COM callers never hit a null. The helpers need a look to confirm they handle null input. Tests should check the signed state's number, document type, office and states. For an offline query they should check the state and an informational error count. For a rejected filing they should check the critical error's Field and Shortcut.